The user picker in the dialog stops short on large domains: directory users beyond a server-side result cap never appear. After sorting, the list the dialog holds also goes out of step with what is shown. All users should be listed, in sorted order.

The lookup builds a DirectoryEntry for "LDAP://" plus _domain and calls FindAll on a DirectorySearcher with no PageSize. Without paging, the server returns only up to its own size limit, so large directories are silently cut off. Setting searcher.PageSize to 1000 makes the searcher fetch results page by page until the set is complete. The page size does not limit the total; it only sets how many entries come back per round trip.

After sorting, the code currently replaces _users with newlist. Anything else that held the old list instance would keep the unsorted data. I would rather fill the existing _users with AddRange(newlist) and rebind lvUsers to it. That only works if _users is empty at that point. I still need to check whether it is cleared before the sort, because otherwise every user would appear twice. A test should use more users than a single page, check the count and sort order, and confirm there are no duplicates.